While a monologue is on screen, the game world freezes between character reveals, so entities stall and move in jerks. Timed monologues, which have no text, cannot run properly either. Both kinds should keep the world updating every frame, and a timed one should show an empty thought, then move on.

Two things go wrong in Monologue today. The timed constructor sets advance, cinemaObject and stateTimer but leaves completeText null. Update's reveal path reads that text, so a timed monologue probably throws instead of showing anything. The simplest fix is to give it an empty string, so the reveal path sees a zero-length thought and the stateTimer decides when it ends. I prefer that to adding null checks wherever completeText is read. The reveal logic still needs a look to confirm it copes with a length of zero and does not index past the end.

The other problem is the early return in Update. While counter is below actualDelay, it adds the elapsed seconds and leaves the method. Everything after that, probably including the world update, only runs on frames where a character is revealed. I will drop the return, so the counter branch only controls the reveal and the rest of Update runs every frame. Tests should check two things: a timed monologue runs without an exception and finishes when its timer ends, and entities keep moving on frames where no character appears.